Android resource names across the app's activities are inconsistent. Some are PascalCase, like AssetUnitActivity and PelleRelUpdateEntityActivityMenu, and others are ad hoc, like disconnected, Items and baseactivitymenu. Layouts and menus should follow one snake_case scheme keyed to their screen, so each resource is easy to find and is not shared by accident.

The asset unit screen loads its layout with Resource.Layout.AssetUnitActivity and inflates Resource.Menu.PelleRelUpdateEntityActivityMenu. That menu name is tied to a generic "update entity" concept and not to this screen, and it is probably shared with other activities. Other activities have the same problem: the disconnected, stock transfer, stock management and sync status screens use disconnected, Items, fields_menu, menu_save and baseactivitymenu. The fix is to rename the resources to the activity_… and menu_… snake_case convention and give each screen its own menu. For this activity that means activity_assetunit and menu_asset_unit.

The edit here only touches the references. The resource files themselves have to be renamed or created in the Resources folders, or the references will not compile against the generated Resource class. If a new menu_asset_unit file is created instead of renaming the old one, it must keep the item ids that OnOptionsItemSelected checks. The presence of other users of the old menu still needs a look before the old file is deleted. A test should check that the activity inflates its layout and menu and that every expected menu item is present.